The doc comments on the theme-state record and its bulk-save method in the WorkSkin.Windows namespace are written in Korean, while the rest of the code uses English identifiers. Contributors who don't read Korean can't follow them. The comments should be in English and keep the same meaning.

The summary on ThemeSnapshot says, in Korean, that theme.json is parsed once to fill the theme state shared across windows. It also says file reading and value interpretation are gathered in one place so per-window code stays simple. The summary on SetMany says it saves several theme settings in one disk write. Both describe the behaviour accurately, but only Korean readers can use them. I'm translating them into English and changing nothing else. Signatures and logic stay exactly as they are, so nothing can break.

I want the translation to keep the claims the original makes. The parse happens once, every window reads the result, and reading plus interpretation live in one spot. For SetMany, the key point is a single write covering multiple changes, so callers know to batch instead of calling a single-setting setter repeatedly. Other Korean comments elsewhere in the file probably deserve the same treatment later. No test is needed, since behaviour doesn't change and only compilation matters.